Across the game code, sound-effect loading and avatar bone-to-world conversion carry throwaway local variables that only alias a value once before use. This clutter makes these repeated routines harder to read. The code should be tidied with no change in behaviour: same assets, same instances, same matrices.

In this file the throw sounds are loaded in a loop where each SoundEffect goes into a local named sound, and that local is used only to call CreateInstance before the result goes into sfxThrow[i]. The bone routine copies the bones parameter into a second local, bonesLocal, and then indexes that instead of bones. Neither local adds meaning. I am chaining Load<SoundEffect>(...).CreateInstance() directly and indexing bones[i] in the multiply. I am not pulling out a shared helper, even though several files repeat the same load-and-instance pattern and the same BonesToWorldSpace loop. This is meant as a pure readability pass, so the asset names, loop bounds and order of evaluation all stay as they are.

The same cleanup applies to the other sound loaders, to the other copies of the bone routine, to the bone 19 rotation assignment, and to the redundant byte casts in the score-popup colours. It probably needs a check that the Color(int, int, int, int) overload used after dropping the casts accepts the byte alpha without changing the colour. Behaviour should be identical. A test would compare the boneToUpdate world matrices for a fixed pose and renderer World against the old output, root bones included.